There are two problems with recording. First, if I start recording and cancel almost at once, while the app is still picking the microphone or opening it, the start-up code keeps going. It can then touch an audio graph that the cancel has already torn down, or one that a newer press has created. A quick cancel should simply stop the start-up and nothing more. Second, during a video note the progress ring around the rounded preview does not track the time limit. It fills before the maximum length is reached. It should be exactly full when the limit is hit.

Here is how the start-up path works today. Once the AudioGraph is created, the code checks that recordPhase is still Recording and stores the new graph in the graph field. It then awaits ChosenMicrophoneAsync and CreateDeviceInputNodeAsync, reading the graph field each time. It only checks whether graph is null after the device input node exists. The cancel path disposes the graph, so during the microphone lookup the field may already be null, which throws. It may also point at a graph that a later press created, and then we would wire up and start the wrong one. Even the late null check comes after a device node has been created on a graph that is already disposed.

The fix is to keep the graph this call created in a local and compare the field against it after every await. If they differ, a cancel has already disposed our graph and cleaned up, so the method just returns null without an error. All later calls go through the local: CreateDeviceInputNodeAsync, CreateFrameOutputNode, the QuantumStarted subscription and Start. That way a newer graph is never touched. Re-checking recordPhase instead would not be enough, because a cancel followed by a new press puts the phase back to Recording while the field holds a different graph. Comparing identity catches that case. The old null check falls under the same comparison, so I drop it. One thing still needs a look: the cancel path must actually clear or replace the field when it disposes the graph, or the comparison never fires.

There is an ordering question too. If input creation fails, should we report the status or bail out silently? I check the identity first. A cancelled start should not show a "microphone:" error for a graph nobody wants any more.

Now the ring. Its dash length is progress times NoteOverlaySide * 4 / NoteRing, and that is the perimeter of a square. The shape is a rectangle rounded with NoteOverlayRadius on each corner. Its real perimeter is 4 * (side - 2r) + 2πr, which is shorter. So the visible stroke closes up before ms reaches the limit. I compute that perimeter once per tick and use progress * perimeter / NoteRing as the dash. The values are divided by NoteRing because StrokeDashArray is measured in stroke widths. For the gap I use twice the perimeter, so there is never a second dash showing on the same loop. Math.Min still clamps progress to 1, and the ring is only updated while videoNote and noteRing exist, as before. The voice path is untouched.

Where the ring is built, the initial array keeps a zero dash with a long gap. I only tidy the expression there, and the strip's TextBlock loses a stray trailing comma. Neither changes behaviour. Elsewhere, note playback is being reworked: a note token becomes a fresh object, and the playback end redraws the chat instead of calling a callback. It also uses a perimeter with the same shape of formula, so recording and playback rings should now agree.

Testing this well means simulating a cancel during each await of the start-up. The method should return null, and it should not start, subscribe to or build nodes on the disposed graph. A second case is cancel followed by a quick new press: the new graph must be left alone. For the ring, at ms equal to the limit the dash length times NoteRing should equal the rounded-rectangle perimeter, and at half the limit it should be half of it.